The game's HUD has no way for players to save their progress to the cloud. Players need a button at the top right of the HUD that uploads their progress to the cloud when released, so that progress is kept beyond the device.

The scene setup in Scenes builds the HUD from placeholder buttons. The daily bonus button, for example, is placed at (1.87, -0.8) with its target set to the DailyBonusLoader object and a "ShowDailyBonus" selector. Nothing on the HUD triggers a cloud save. I'll add one more Placeholders.Button on the hud, named "GUISaveProgress", and put it at (1.87, 1) so it sits at the top right, in the same column as the daily bonus button. Rather than pointing a target and selector at some manager, as the daily bonus does, I'll attach a GUISaveProgress component to the button's own object so the release handling lives on the button itself. That component is probably new in another file and still needs a look to confirm how it receives the release from the placeholder button.

A test should check that the HUD contains a GUISaveProgress object at that position with the component attached, and that releasing it starts a cloud save.